The mean peak and background times loaded for each block stay in raw stored units. Only the data export converts them to milliseconds, so any other place that reads file_meanpktime or file_meanbktime sees unconverted values. The times should be in milliseconds as soon as they are loaded.

Right now the loader reads file_meanpktime and file_meanbktime straight from the binary with br.ReadSingle and keeps them unscaled. The export form applies the factor 1000 * file_numchans / file_sratefreq at each of its three places: the overall times, peak-only and background-only exports. Any other consumer gets raw units. I'll apply that factor once, right after each ReadSingle in the loader. The export can then use the arrays as they are and drop its own scaling. Keeping the conversion in one place stops it from being applied twice or forgotten. I'm not adding a separate converted copy of the arrays.

The three export sites have to stop scaling, or the values get scaled twice. I also need to check other readers of these arrays to see whether any of them already scales the values. As before, a zero file_sratefreq gives an infinite result, but now that happens at load time. A test should load a file with known stored values, for example 50 with 4 channels at 20000, which should give 10. It should also check that the exported figures match what the export produced before this change.